The skip/abort answer that error prompts return is spelled differently across the codebase: YES, skip, Skip_Once, Stop, doNot, Fail and empty. Several namespaces also each bring an AppOp into scope. Callers should share one clear set of answers (skip, cancel, retry) from vim.AppOp, so every reporter and consumer means the same thing.

In this client file, the usings for Network, Oval and Portal sit next to vim. Once SkipEnum is reshaped, an unqualified AppOp here probably resolves ambiguously or to the wrong type. I'll drop those three namespaces and alias AppOp to vim.AppOp. UpdateMarkersAsync's AppOp.Context then comes from vim. The base class becomes plain RpcClient. I still need to check that it resolves from a remaining using and that RPC.Result stays reachable.

Across the other callers the mapping is: YES and skip become Skip, Fail and empty become Cancel, doNot becomes Retry, and Stop and Skip_Once become Skip. Skip_Once becoming Skip on the host queue needs a look, because the nearby comment still says "skip-once" and the host may have treated it differently. Several comments still name the old values: "Fail aborts…Stop continues", "true gives skip, false gives empty, and null gives doNot", and "answered YES". They must be reworded to match.

Tests should pin down several behaviours. The requestSkip callback maps true to Skip, false to Cancel and null to Retry. A missing bridge returns Cancel. In SheetsHelper, Cancel aborts and Skip continues without a preview. SkipAllErrors and the licence or payment codes answer Skip without prompting.